The bubble entities and the other attack entities use different collision type names for the same things, such as walls, enemies and projectiles. Other entities use further names of their own. Because of this, hitboxes and collision checks can fail to match. The bubble code should use the project's common set of collision types so that invader and player shots, enemy hits and wall checks register the same way everywhere.

Right now the bubble class tags its hitbox with ENEMYLASER when the shot comes from an invader and with PLAYERATTACK otherwise. It checks enemies against CHOMPER and GHOST and treats walls as WALLLEFT. The sibling fireball and lightning classes are moving to one Global.Type vocabulary: ENEMY for chompers, ENEMYGHOST for ghosts, SOLID for walls, and dedicated projectile types. If this bubble class keeps the old names, it either refers to members that no longer exist or collides against a type nothing carries any more. For example, walls are now tagged SOLID, so a WALLLEFT check would never hit.

So I am mapping each use to its counterpart. The invader hitbox becomes INVADERLASER, the player one becomes LASER, the enemy checks become ENEMY and ENEMYGHOST, and the wall test in AmICollidingWithWalls becomes SOLID. A wall check against only one wall-side type was probably narrower than intended, and SOLID covers it. The hitbox sizes and offsets stay the same. Any entity that collides with INVADERLASER or LASER still needs checking against the new tags. A test should confirm that a player shot destroys a chomper and a ghost and stops at a solid wall, and that an invader shot carries the INVADERLASER type.